The private helper that calls into the embedded Flash movie has a misspelled name, "FashCallFunction", in this form and in a second form in the ZalneRia namespace. The typo makes the code harder to read and search. The helper should be spelled correctly everywhere it is declared or called. Its behaviour, the ActionScript function names it passes and the arguments must not change.

In this file, FashCallFunction is a private method taking a function name and a params object array and returning a string. It is called from flashCallCSharp with "cSharpCallFlash2", from the file-reading branch with "cSharpCallFlash" in both the success and catch paths, and from the "setStatus" case, which calls "getStatus" and then "outputtttttt" when the result equals "<string>11232</string>". The name lacks the "l" of Flash. Nothing else is wrong, so the fix is a pure rename to FlashCallFunction. I don't want a wrapper or an alias that keeps the old name, because the method is private and no outside code can depend on it.

Another form in the same namespace has its own private copy with the same typo. Its call sites pass arguments directly instead of as an object array, and I'll rename that one too so both stay consistent. Because the methods are private, a full build is enough to find any missed call site. Still, I should search the project for leftover "FashCall" text. The string literals such as "cSharpCallFlash", "getStatus" and the odd "outputtttttt" name functions on the Flash side and must stay as they are. No behaviour changes, so the only test that matters is that the project compiles and the Flash round-trips still work.